After a stock issue voucher is saved, whether it is new or an edit of an existing one, the items that were just issued reappear as on hand once the cart clears. Clearing the cart after a save puts each line's quantity back on the shelf, as though the issue never happened, so the stock shown is wrong. Issued quantities should stay deducted after a successful save, while removing a line from an unsaved cart should still return its quantity. Separately, an error thrown while altering an existing voucher should reach the user as a message instead of escaping unhandled.

Today the handler in SivControl that removes a cart line always adds civ.CartItem.Quantity back to civ.CartItem.Item.QuantityOnHand, even when no matching cart line was found. That is right when a user drops an item from a cart they are still building. But after a successful save, both the edit path (AlterTransactionAsync succeeds) and the new-voucher path (a clone comes back and transaction.ID is set) call Print() and then Reset(). Reset probably clears the cart through the same removal path, so every issued quantity gets credited back. The shelf then shows the stock as if it were never issued.

I don't want to change the removal handler itself. It is also the path for real user removals, where restoring stock is wanted, and that includes the case where no matching line exists. Changing what Reset does is also wider than I need. So I'll add a private stockIssued field. Both save paths set it just before Reset() and clear it in a finally block, so the flag cannot stay stuck if Reset throws. While the flag is set, the removal handler skips the restore. Any removal outside that window behaves exactly as it does now. NotifyTransactionSaved still runs after Reset, as before.

While I'm in these paths, the two places that await SellingSession.AlterTransactionAsync have no protection against exceptions. The earlier one, which alters an existing transaction before going on, gets a try/catch that shows ex.Message and returns, so the method stops just as it does on a false Status. The edit-mode save gets the same treatment, with the "Galrirex Says:" caption, except that its catch does not return. A false Status still shows response.Response and returns in both places.

A test should submit issues through the form and then check the item's QuantityOnHand in the inventory repository after the cart has cleared. It must match the deducted amount and must not be back at the original stock. The existing checks on the transaction history and the notes should still pass.